When an applicant's record is open in two tabs of the same session and the first tab saves after the second tab has reopened it, the save fails partway and the applicant's stored certificate files are deleted. A failed save should leave the existing certificates untouched.

Right now SaveCertificates deletes every applicant_certificate row for the appl_id first. Only then does it walk the Certificates rows and look up each row's FileKey in CertificateFiles. When a second tab reopens the applicant, the session's CertificateFiles probably gets rebuilt or cleared. The first tab's posted grid then carries FileKeys that no longer resolve, so the lookup throws after the DELETE has already run, and nothing is reinserted. That is why the stored file disappears.

I'll resolve every file from CertificateFiles into a list before issuing the DELETE, then insert from that list by index. A missing key still throws, but it does so before anything is deleted. I'm choosing this over skipping unresolved rows, which would quietly drop certificates, and over wrapping the work in a transaction, which would need a look at whether d2 supports one. The test should open a second tab, save from the first, tolerate the exception, and assert that file_data still equals the uploaded content.